When UDP port 3911 is already held by another program at the moment a device registers for events, the shared UDP listener gives up, and its listening thread ends. After that, the listener never starts again. Unregistering and re-registering the device once the port is free leaves it deaf, and the device never receives kick events. The listener should come back whenever a device registers again after the earlier attempt failed, so event delivery recovers without restarting the application.

UdpListener's registration path takes the writer lock and creates and starts a new listening thread running DoUdpPortListening only when _udpListeningThread is null. If that thread exits because binding the port fails, the field still holds a reference to the dead Thread. Every later registration therefore decides the listener is already running and does nothing. The singleton keeps a stale thread object forever, and IsListening probably stays false.

The smallest fix is to treat a thread that is no longer alive the same as a missing one. The check becomes null or not IsAlive, and in that case a fresh thread is created and started. I could instead clear the field from inside DoUdpPortListening when it bails out. That spreads the cleanup across the failure paths and needs the lock from within the thread, so checking liveness at the single point where the thread is started is simpler and covers any way the thread might end. One edge case is that a thread which is alive but not yet listening is still left alone, which is correct. Whether the listener's other state needs resetting before a restart is something I still need to look at in DoUdpPortListening.

The test should reproduce the real sequence. It sets up a fake LEDM printer that accepts subscription POST and DELETE. It binds 3911 exclusively with another socket, registers, and asserts that the listener thread ends within a timeout. It then releases the socket, unregisters, and registers again. After that, the listener must report IsListening, and a datagram sent from the printer's address to loopback port 3911 must make CanReceiveKickEvents true. A finally block unregisters so later tests start clean.